The Level code has awkward constructs that make it hard to read. One is an if with an empty body and an else that holds the real work. Others are an over-qualified type name and a convoluted display-number formula. Clean these up without changing behaviour, as part of a wider readability pass.

In the update loop, the gameplay update runs only in the else branch of a long negated condition whose true branch is a bare semicolon. That empty statement is easy to misread and tends to draw compiler warnings. I'll apply De Morgan to the condition so it reads positively: content loaded, no deferred main menu, Level.Instance non-null and Loaded, and Statics.UpdateGameplay set. Then Level.Instance.Update(ID) becomes the direct body. The short-circuit order still guards the null check before Loaded, and the surrounding try/catch stays as it is.

DataSize is declared as Microsoft.Xna.Framework.Point. Plain Point is enough as long as the namespace is imported and no other Point type is in scope, which I should confirm. DisplayNumber computes (NbLevels − n) × −1, which equals n − NbLevels, so I'll write that directly and drop the local constant. A test should pin DisplayNumber for a few inputs, such as n equal to NbLevels giving 0.